The auto zero/tare step that runs inside a background task can throw while it inspects the current work order or its state, and that exception goes unhandled and unlogged. Failures there should be caught and written to the error log so they are recorded.

Inside the task body, the check reads Settings.Default.IsManualTare, counts CurrentWorkOrder.listFormulaDetails entries with MaterialMeteringState equal to Measured, and looks at CurrentState.SystemMetering and RealWeight against ZeroLowerlimit. If it passes, it sends Z, waits 200 ms, sends T, and waits 200 ms again. Nothing guards this. A null CurrentWorkOrder, a null CurrentState or listFormulaDetails, a change to the list while it is being counted, or a write failure in the Z/T calls would throw inside the task. An exception thrown there is probably never observed, so the failure leaves no trace.

I am wrapping only the condition and the Z/T block in a try/catch. The catch writes the exception through Log.GetIns().WriteErrorLog with LogType.HandleException, which is probably the same call used elsewhere in the file. It does not rethrow or retry, so a failed pass is logged and then skipped. The conditions, their order, and the sleeps stay as they are. A test should null out CurrentWorkOrder or CurrentState and then check that one error log entry is written and that neither Z nor T is sent.